The generated icon classes, BadgerHoney among them, create their variants by calling the four icon types (classic, duotone, sharp and sharp duotone) with named arguments `IconStyle`, `IconName` and `IconUnicode`. Those constructors now use the parameter names `style`, `iconCode` and `unicode`, so these call sites no longer bind and the library does not build. Every variant property should build the same icon as before: same style word, same icon name, same Unicode, and still cached after first access. Nothing should change for consumers.

In BadgerHoney, each variant property is an expression-bodied getter. It uses `??=` to build an icon object on first access and stores it in a backing field such as `_Solid` or `_SharpDuotoneThin`. There are sixteen of them: four style words (solid, regular, light, thin) across the Classic, Duotone, Sharp and SharpDuotone icon types. Every call passes the style word, the literal "badger-honey", and the class's `Unicode` value, using the named arguments `IconStyle`, `IconName` and `IconUnicode`.

The problem is that C# named arguments bind to parameter names. The icon types' constructors now probably declare `style`, `iconCode` and `unicode`, so every call in this file fails to resolve. The other icon classes that change alongside this one, including Badminton, BadgeSheriff and BadgePercent, show the same pattern with the same new names. That points to one constructor signature shared by all four icon types, not something specific to this file.

The code suggests a few alternatives. I could drop the names and pass the arguments by position. That would remove the coupling to parameter names, but `style` and `iconCode` are both strings. A swapped order would then compile silently and produce icons with the style and name reversed. The named form guards against that and keeps each call readable, so I keep it and only update the names. I could also add overloads on the icon types that accept the old names, but that leaves two spellings of the same constructor for no gain. The generated classes are the only callers in question, so updating them is the cleaner fix.

What must not change is just as clear. The backing fields, the `??=` caching, the property names, the return types, the style word each property passes, and the "badger-honey" literal all stay the same. The third argument is still the class's own `Unicode`. Only the labels on the arguments change. The doc comments above each group describe caching and type separation, not parameter names, so they need no edits.

The same rename has to be applied to every generated icon class. Whatever template or generator produces these files probably needs the new names too, or the next regeneration will bring the old ones back; that still needs a look. I also want to search for any other place, such as tests or helper code, that constructs these icon types with the old named arguments.

For testing, a clean build of the whole project is the main check, because any missed call site fails there. Beyond that, one test per icon type on a representative class would help. It should read a variant such as `BadgerHoney.SharpDuotoneLight` and check that the resulting object reports the style "light", the name "badger-honey" and the class's Unicode, through whatever accessors the icon types expose. That pins down that style and name did not trade places. A second check is that reading the same property twice returns the same instance, so the caching behaviour is confirmed as unchanged.